The "other category" prompt in the add-case-log screen still uses the old alert style name, the old localization keys and a plain-styled Cancel button. It should match the rest of the view models' new naming so the dialog builds and behaves consistently.

Right now, when the user picks the "other" category, the view model builds an AlertMessage with AlertViewStyle.TextInput. Its title and body come from StringKey.CaseLogOtherCategoryAlertTitle and CaseLogOtherCategoryAlertBody, and its Cancel button uses AlertButtonStyle.Normal. Elsewhere the alert styles and string keys are being renamed. Views become Dialog, and cancel buttons use AlertButtonStyle.Cancel. Keys take a screen-prefixed form such as AddCaseLog_*. This call site has to follow, or it will probably stop compiling against the renamed enums and keys. I'll map TextInput to the input-dialog style, AlertViewStyle.InputDialog. I'll use the AddCaseLog_OtherCategoryDialog_Title/_Body keys. I'll mark Cancel with AlertButtonStyle.Cancel so the platform treats it as the dismiss action, not as a second normal button.

The Submit button keeps Default. OtherCategoryInputCommand stays as the input handler. The localization resources still need checking that the new keys exist with the same text. A test should check that the alert uses the input style and the cancel button style, and that submitting still reaches OtherCategoryInputCommand.